Changing the sort on the online tracks list while it is still filling in, or re-rendering it, can leave duplicated or mixed-order rows. An older render keeps adding items after a newer one has cleared the list. Only the latest render should populate the list.

RenderSortedAsync clears _items and then adds the rides sorted from _raw. After every 8th item it awaits Task.Yield so the UI stays responsive. That yield is where the trouble starts. If the sort changes, or another render is triggered during the pause, a second call clears the collection and starts adding. The first call then resumes and keeps appending its own, older ordering. With a list of 20, two overlapping runs can easily interleave. The first run also ends by setting EmptyLabel.IsVisible from a collection it no longer owns.

I'll keep a generation counter on the page. Each call takes a new value, and after every yield it checks whether it is still current. If not, it returns immediately without touching _items or the label. This is lighter than a CancellationTokenSource and works because everything runs on the UI thread. I'm using the same pattern in the favourites and wheel-models reloads. A test should trigger two renders back to back and assert that the final list holds each ride once, in the second sort order.